Three problems in the plugin's main form need fixing. First, when the material catalogue can't be loaded, the error is silently swallowed and the user gets an empty list with no explanation; they should see a message saying what went wrong. Second, mesh names coming from 3ds Max are picked up off the UI thread, so the mesh list is changed from a worker thread, which is unreliable in WinForms. Third, exporting twice within a few seconds can give the second export the same numeric file names as the first, so its files overwrite the earlier ones.

There are three separate faults, and I want the tests to catch each one. The catalogue load is wrapped in a try with an empty catch. Pointing the catalogue URL at an unreachable address therefore leaves the form up with no materials and no sign of why. The fix is to show the exception message in a MessageBox from that catch, using the same `int num = (int)MessageBox.Show(...)` form the file already uses. A test in PluginTests can set `MainForm.materialUrl` to a dead local port, construct a form, answer the dialog with OK, and restore the URL in a finally. One side effect follows. Any test that builds a MainForm without a reachable catalogue will now block on that dialog, so BuildTests probably needs the `CatalogueServer` fixture too.

The polling in `SetTimer` uses a `System.Timers.Timer`, and its Elapsed event fires on a thread-pool thread. `OnTimedEvent` reads `allMeshName` and, as the existing test shows, ends up filling and selecting in meshLB, so UI controls are being touched off the form's thread. I could switch to a WinForms timer or wrap the handler body in Invoke. Setting `timer.SynchronizingObject = this` is the smallest change, though: it leaves the interval, AutoReset and handler alone and marshals each Elapsed call onto the form's thread. It relies on BeginInvoke, so the form needs a handle by the time the first tick fires. With a one-second interval that is probably fine, but I should still check where `SetTimer` is called. I'll also update the doc comment to say the polling now runs on the form's own thread.

To test this, I'll hook meshLB's SelectedIndexChanged as soon as the form is created and record the managed thread id of each call. After meshes arrive, the distinct set of ids should be exactly the test's own thread.

The naming fault is in the export handler. It starts at the current Unix time in seconds and adds one per file. One export of two files at second T writes T and T+1. A second export at second T+1 starts at T+1 again and overwrites the first export's second file. Before the per-key loop, I'll scan the output folder: for every file whose name without extension parses as an int that is at or above the starting number, move the start to that number plus one. Files with non-numeric names are skipped, and older numbers below the current time don't matter. I prefer this to GUID names because it keeps the documented numeric scheme. I prefer it to checking File.Exists per file because a single scan ahead of the loop is simpler and gives the same guarantee. The comment needs rewording to mention the earlier exports.

The existing export test can't see this bug as it stands, because the texture and the "normal.jpg" are both 4×4 PNGs with identical bytes. If one overwrote the other, the byte comparisons would still pass. I'll give `Image` an optional size and make the normal an 8×8 "normal.png" so the two files differ. After the first export, the test will wait until the clock reaches the first texture's number plus one and export again. Then Plane01's texture and normal paths must still hold the right bytes.

I also want a sanity check that the catalogue-failure test leaves `materialUrl` restored for later tests. The finally block takes care of that.